Across the app, the genus a user starts with when they have no VALMELIN number is written with different enum member names, and the files disagree. This file should use the same Genus enum and the same "undefined" value as the rest of the app, so that it builds and behaves consistently.

Today `GetInitialCurrentUserGenus` returns `Genus.Undefined` when `_currentLoginUserInfo.CurrentUser.VALMELINNumber` is null. Otherwise it returns `_primaryWorkingFocusSetting.SelectedGenusType`. The file imports `VALMELIN.AnimalTracing`, and which `Genus` that name resolves to is unclear. A sibling file spells the same rule out as `IxnoVan.Domain.Enums.Genus.Undefiniert`. Another file settles the name with a `using Genus = IxnoVan.Domain.Enums.Genus` alias. I want the same here. An alias pins the type without fully qualifying every use, and it avoids clashes with other namespaces that may also export a `Genus`.

With the alias in place, the null branch becomes `Genus.Undefiniert` and the doc comment should name it the same way. I also need `Xamarin.Essentials` alongside its Interfaces namespace. The selected-genus branch stays as it is. I still need to check that `SelectedGenusType` is typed as the domain enum. A test should confirm that a user with a null VALMELINNumber gets `Undefiniert`, and that a user with a number gets the configured genus.